When Kontrol17 reports four buttons pressed and the level is unfinished, the door-opening script fires every frame. The doors restart their animation and snap straight back to their fixed positions each frame, so they never visibly swing open. The opening should run once and let the doors animate briefly before settling in the open pose.

Right now Update in KapiAc17 checks Kontrol17.dugmesayisi == 4 and bolumbitti != true. While that holds, it plays the KapiSol and KapiSag animations, enables the MenuArkasi renderer, and calls dur() in the same frame. dur stops both animations and sets the fixed open positions. Nothing in Update changes either condition value, so this repeats every frame. Play is followed straight away by Stop, and the animation never advances.

I'll turn dur into an IEnumerator that waits half a second (WaitForSeconds 0.5f) before stopping the animations and placing the doors, and start it with StartCoroutine. Right after that, Update sets enabled = false so the trigger runs only once. Disabling the behaviour stops Update without stopping the running coroutine. The sibling KapiAc scripts have the same flaw, so they need the same fix. A test should check that, once the count hits 4, the animations play a single time, the doors land at the fixed positions about 0.5s later, and the script stays disabled after that.